The UBL21XML class in UBL_Xml does not build against the current project: it imports several namespaces the project no longer supplies. Two runtime problems need fixing too. The invoice tax-list query should also be limited to the sub-record that Genel.InvoiceTypeCode_Pid identifies, and at the moment it is not. The older row-loading path, DataRowlari_Olustur_UBL_10, also reads the UBL XML helper under a second field name that the constructor never sets. The class should compile, build the right tax list, and let both loading paths see the same helper object.

The class opens with a long list of using directives for the Jalbetro_Extensions, UBL_Tr_Main_21, JalbetroMarsalCrypt, EArsiv, FaturaXml, UBL_XmlData and JalbetroOfflineXslt families, plus UBL_Xml.Properties. The invoice building now lives in partial classes that use Extensions, Genel and EFaturaGenelIslemler. Those imports are probably dead, and some may not resolve at all. I will drop them and keep ElmeMex, Extensions, System.Management and Telerik. After that, I still need to check that no remaining type in the file depended on one of the dropped namespaces.

The tax-list query is built by string replacement on MDF_Functions.FATURA_VERGILISTESI. Today it replaces <P_ID>, <PATT> and <CARIREF>. The template probably also carries an <ALTP_ID> placeholder, and an unreplaced token would reach the server as literal text. I will substitute Genel.InvoiceTypeCode_Pid for it, falling back to empty when it is null and doubling single quotes, the same way as the other values. It is worth checking that the SQL still behaves when that id is empty.

The constructor only assigns zrvUBLXML, but DataRowlari_Olustur_UBL_10 reads solnolixUBLXML. I could rename every use in that method. A smaller and safer fix is to point solnolixUBLXML at the same instance in the constructor, with a comment explaining why there are two names. A test should construct UBL21XML and assert that both fields hold the same object. It should also check that the built tax-list SQL contains no leftover angle-bracket placeholders.